The debug dump reports only the single most recent image effect material, so when a camera runs several blits in a frame, such as a screen effect and a heat pass, all but the last are hidden. The dump should list every image effect applied this frame, by shader name.

Right now the summary ends with "last image effect:" followed by Graphics.lastBlitMaterial's name, or "none". That one slot gets overwritten by each blit, so stacked effects collapse to whichever ran last. The old form never checked whether that material was even blitted in the current frame; other callers compared lastMaterialBlitFrame against Time.frameCount for that. Graphics now exposes frameMaterials, the materials blitted this frame, so I can join them. Printing shader.name instead of material name makes entries easy to recognise and matches how the tests pick materials out, for example "Assets/PsychedelicScreen.shader", and how they check the heat pass is "Assets/AshHeat.shader".

An empty frame should still print "none", so DefaultIfEmpty("none") keeps the old fallback wording. The label changes to "image effects:", and anything parsing the old "last image effect:" text needs a look. A test should pin the comma-joined order with two effects active and the "none" case when nothing blits.